The smithy test has a gap in its "can't be stronger than your lord level" case. It clicks the fourth equipment item and checks that the game refuses, but it never confirms which piece is selected. If the list order or the selection changed, the alert could come from a different item and the test would still pass. The test should pin down that the selected piece is the bag's Dragon Blade.

Right now the smithy test plays a sequence. It opens the smithy tab, strengthens SmithyItemEquipment1 once and then ten times, clicks SmithyItemEquipment3, and presses Info/BtnOnce. It then asserts that the lord-level alert appears, and the comment claims the fourth piece is already at the lord's level. Nothing in the screen output ties that claim to an actual item. The asserts only look for the alert text and the requests in received. So a change in how the list is ordered or filled could move a different piece into slot 3 without breaking anything, as long as some capped item happens to sit there.

I want to add a show of UIRoot/City/Smithy/TabView1/Info/LblName right after clicking SmithyItemEquipment3 and before BtnOnce. That captures the info panel's name while that item is selected. Then I assert that the view's Info/LblName reads "[ff00ff]Dragon Blade[-]", including the colour markup the label carries. I'm checking the name in the info panel rather than in the list entry because the panel reflects what the strengthen button will act on. The comment should also say that this is the bag's Dragon Blade. The other asserts and the expected received requests stay as they are. Because the show is a read-only command, it shouldn't change any later step.